Across the gameplay scripts, several local variables have vague, leftover or misspelled names, such as goPrefab, coine, go, temp, tempQ and _closestPlatform. These make the code harder to read and sometimes misleading. They should be renamed to say what they hold, with no change in behaviour.

In the pool's initialisation, the foreach over objectPrefabs names its loop variable goPrefab. That name suggests a GameObject, but the variable is a PoolableObject. Its only use is to copy PrefabType onto each new clone before PoolObject routes it back to its slot. Renaming it to prefab matches its type and fits how it is used. Other files have the same kind of problem: the misspelled coine, the generic go and temp, and _closestPlatform, which really holds every overlap in range and not the closest one. Fixing these in the same pass keeps the cleanup consistent.

This is a pure rename, so the loop's scope and the PrefabType assignment stay exactly as they are. I still need to check that no other local or field in that method is already called prefab, so the new name doesn't shadow something. No test should change its result. The thing to confirm is that the project compiles and that pooled objects still get the right PrefabType.